Three problems in the student grid form. Once the table passes 999 rows, a newly generated ID is just the bare "IXVOTRA" prefix with no number. Clicking Edit with the blank new row selected, or an empty grid, still switches the form into edit mode. Double-clicking a cell while creating a record also jumps into edit mode and breaks the create flow. Each of these should leave the form in a sensible state.

The ID builder pads the row count to three digits with branches for 9 or fewer, 99 or fewer, and 999 or fewer. Nothing covers larger counts, so the prefix is left bare and duplicate IDs appear. I can make the last branch an unconditional else so the number is appended as it is. That is simpler than adding a fourth width, and the comment above the branches needs to say the same thing. In the Edit handler, the branch that enables the text fields and sets edit = true runs whenever the first condition fails. It never checks whether a real row is selected. I only want it to run when CurrentCell is non-null and CurrentRow is not the new row. Otherwise the click does nothing and the captions stay as they were.

The double-click handler only checks for a null CurrentCell. So the blank new row, or a double-click during create, still switches into edit mode. I want it to also return early on IsNewRow and when create is true, and I will update its summary to say so. Tests should pin down three things. Edit on an empty grid leaves the captions as Create|True|Edit|True|Exit|False. A double-click while creating keeps Create|False|OK|True|Cancel|True. The existing double-click behaviour on a real row still works after cancelling create.